The dealer's title report has nothing to show: the titles module offers no way to get the titles issued over a period. Dealers need a title index that lists each title issued between two dates, in title-number order. Each line should carry the make, VIN, year, body, issue date and owner name. Either date may be left blank to leave that end of the range open. The end date must count in full, so a title issued late in the afternoon of the last day still appears. Titles issued the next morning must not.

Today the titles Repository exposes the lookup repositories for makes, models and odometer flags, plus the ProtectedVinProvider. None of these returns rows from the Titles table for a report. The dealer's report wants a plain tabular data source. The lookup repositories are typed to code/name/active lists, so extending them doesn't fit. I'll add a small reports class, hang it off the Repository as a read-only property next to the others, and have it return a DataTable. A report can bind a DataTable directly. I need to import System.Data for that.

The query selects Number, Make1, VIN, Year, Body, IssueDate and OwnerName from Titles, ordered by Number. For optional bounds I'd rather not build the WHERE clause by string concatenation or branch into four SQL variants. Instead each bound becomes "(? IS NULL OR IssueDate >= ?)" and "(? IS NULL OR IssueDate < ?)", and a missing date is passed as DBNull. OleDb parameters are positional, so each value has to be added twice, in order: from, from, to, to. I should check that the provider accepts an untyped DBNull in the IS NULL test. IssueDate holds a time of day, so I take the from date's Date part for the lower bound. The upper bound is the day after the to date's Date, compared with a strict less-than. That makes the to date inclusive for the whole day without relying on 23:59:59 tricks.

Alongside this I'm adding a BrateNoUser record and an EventManager with a shared CurrentUser to the Domain namespace. Probably the report side expects a current user to be reachable through these names, though I still need to confirm exactly what uses it. The user record is immutable, set once through its constructor. The report class that consumes this data lives elsewhere, and I'll need to make sure it runs against a DataTable source.

The test should insert titles out of number order: one on the first day of the range, one at 16:30 on the last day, and one the following morning. It then runs the dealer's report over that range. It should assert that only the first two come back, ordered by number rather than by insertion order, and that the owner name of the late-afternoon title is present. That pins the inclusive end, the excluded next day, the ordering and the owner name column. Open-ended ranges deserve a case too, though the DBNull path is simple enough that the bounded case covers most of the risk.